When integrated RCD solutions are listed for a switch, the result includes RCD data rows whose technology is not the integrated kind, even though each row is then labelled as Integrated. The list should only offer RCDs that are actually integrated technology, so users are not shown mismatched options.

Right now the filter over allRcds keeps a row when CanBeIntegratedOnSwitch is true, its BddId is in ids, and ProtectionRating.ValueIsInside(rating) holds. It then wraps every kept row in an RcdSolution with Implementation set to RcdImplementation.Integrated. Nothing checks the row's own Technology, so any row flagged as integrable on a switch, whatever its technology, ends up presented as an integrated solution. That mismatch is the bug.

I'll add one more condition to the same Where: Technology must equal RcdImplementation.Integrated.ToString(). This assumes Technology holds that enum name spelled exactly, with the same case, and that is worth confirming against the data. I'm keeping the CanBeIntegratedOnSwitch check, not replacing it, because the two describe different things. The circuit breaker path probably has the same gap and should be checked next. A test should feed in rows that pass the switch, id and rating checks but differ in Technology, and confirm that only the Integrated ones come back.